In the combat level, every wave spawns the same grunt bot. That includes the second wave, which appears at a random point out of the player's view: either to the right or behind, never at WavePoint3, which the player can see. That bot should feel different. It should be its own enemy type, a foe with less health than usual, so that the one that sneaks up from outside the field of view reads as a distinct threat. The first wave of two bots ahead and the ambush bot should stay grunts. The level's doc comment should describe the new mix.

Today the `Wave` helper hardcodes `BotsType = LevelCombatPrefabs.grunt`, so both waves in `Waves()` and the ambush wave built for `AmbushTrigger` spawn grunts. The second wave, `Wave(false, 1, right, behind)`, is the out-of-view spawn. It has no way to pick a different bot, because the helper gives no way to choose one. The cause is that one field is fixed inside a builder that all three call sites share.

I could add a separate builder for the flanker wave, or overwrite `BotsType` on the returned `Wave` at that one call site. The cleaner option is to make the bot prefab the first parameter of `Wave`. Every call site then states which bot it spawns, and the other fields stay as they are: pause before 1f, pause after 2f, spawn delay 0.5f. It also keeps the ambush wave explicit as a grunt, so it doesn't silently follow whatever the default would be. The prefab itself is in `LevelCombatPrefabs`. There the new flanker is registered as a foe NPC with `InitialCharacterHealth` of 60. I still need to check that it is registered before `LevelCombat` builds its waves, since otherwise `BotsType` would be null. The summary comment on `Waves()` should change to say two grunts ahead, then a flanker behind.

The wave order and the spawn-point logic don't change. The first wave spawns two in order at `ahead` and `farther`. The second picks randomly from `right` and `behind`. The ambush adds one at `ahead` and counts as it is born. The existing test that kills the second bot should now expect `NextBot("Flanker(Clone)")` at WavePoint4 instead of a grunt. That pins both the prefab choice and the out-of-view placement. The ambush assertion at WavePoint1 still expects a grunt, which confirms the other waves kept their bot.